The common chords chooser does not work. Opened on a scale, it shows only a keyboard and no chords to pick from. The "last scales" button in its navigation bar has no title, and tapping it never brings up a list. The track item screen also has no way to open the chooser. I want the chooser reachable from a track item's details. It should show the item's scale, or the track's scale if the item has none, on the keyboard with that scale's chords listed beneath. Tapping a chord should replace the item's chord. A labelled button should show the scales used recently.

Right now the `CommonChordsChooser` constructor passes a null root to the base dialog. Its update path does almost nothing: when the scale is non-null it just calls `_track.TransformChord(_done)`. The only content is the piano section that `ViewDidLoad` adds, so no chords ever appear. The history button is created without a title. The history sheet is built with actions but `Show` is never called. `ScaleHistory` is used there, probably supplied through the `PianoCompanion.Modules.iOS` import, and no code shown ever adds to it.

I'll give the base a real `RootElement("Common chords")` and keep the scale history as a static list in this class, so it lasts across openings of the chooser. The update step will do the real work. It remembers the scale, moves it to the front of the history and caps the list at ten entries, dropping duplicates by `ToString()` because scale instances may not compare equal. Then it rebuilds the root: the piano section first, then a section titled "Common chords of " plus the scale, with one `StringElement` per chord from `ChordService.KeyChords`. Each element calls `_done` and dismisses the dialog. `ViewDidLoad` will go through `Update(_scale, true)` and stop adding the piano section itself, so the two code paths cannot add it twice. Because the root is cleared and rebuilt, choosing a scale from history replaces the content instead of stacking more sections.

Other code has to change with this. The history button needs the `Textes.Top10` title, which is "Last scales"; the `NavBarButton` wrapper builds its bar item from the button's current title. The sheet needs `Show()`, and `Textes.Cancel` must exist. The track item details screen gets a "Common chords" entry that presents the chooser modally. It passes the item's scale, or the track's scale when the item has none, and routes the picked chord through `ReplaceChord`, which therefore has to become internal. `KeyChords` currently returns an empty list for keys that do not have seven notes. For those keys it should list, on each degree, the first triad type whose notes the key holds. `Suggest` then has to test the key's length directly rather than an empty chord list.

A test should walk the whole flow. Tap a chord in a C major track and open "Common chords". Check that the section for C Major lists C, Dm and Em in order. Check that "Last scales" opens a sheet with a Major button. Cancel the sheet, tap Em, and check that the track now reads with Em in place of G.